With the root of the accounts tree selected, a search should leave the account list as it is, and asking for a statement when the list is empty should quietly do nothing. Today these cases probably throw or open a wrong window, which interrupts users.

The statement handler reads dgv_details.CurrentRow.Cells straight away, so an empty result list probably ends in a null reference instead of a no-op. The new and update handlers also use trv_accounts.SelectedNode.Parent, which is null for the root node, since the root has no kind. The search path passes account_node to GET_Current_dt but never stores it in current_trw_node. So a later statement can work from a stale node. I want to check how GET_Current_dt treats a null node before I rely on the list staying unchanged when the root is selected.

I could disable the menu items whenever the root or an empty list is selected. But early returns in the handlers cover every way in, and they are easier to reason about. So the statement handler returns when there is no current row. New and update return when the selected node has no parent. The search assigns current_trw_node as it loads, and the comments change to match. The test pins down the behaviour. It searches for a tag, selects the root and searches with an empty string, then expects the same two traders. Next it selects a kind, searches for a name that does not exist and expects an empty list. A statement call must then open no Activity_Manager.